Two problems from issue 30. First, picking a theme always leaves the editor background white, so the theme's own editor background never shows. It should use that theme's background. Second, adding a line prefix such as "> " with one line selected should mark only that line and leave the lines around it unchanged.

The theme routine sets Editor.Editor.BackColor to System.Drawing.Color.White whatever the theme is, even though each theme has a tBg value. I am changing it to use c.tBg. That breaks the issue 19 test, which asserts Color.White for every theme. I will rename it to EachThemesEditorTextReadsOnItsBackground and compare the BackColor with the tBg that GetColors returns for the same theme. Reading the expected colour from GetColors ties the test to the theme table instead of a fixed colour. I am leaving the existing check on selection-colour brightness as it is.

For the prefix, the fix goes into Processor3. The symptom suggests it probably works out the affected range from more than the selected line, but I still need to confirm that in the code. The test should use a middle line so that there is text on both sides. The box holds "ab\ncd\nef" with "cd" selected at offset 3, length 2, and the call is Processor3("> ", 0, ""). The test expects exactly "ab\n> cd\nef\n". That checks the first and last lines stay untouched, and it also fixes the trailing newline the routine leaves. Other issue 30 tests go in other files.